When comparing a new index against a previous one, two cases give wrong results. If the previous index is empty, nothing is reported, though every file in the new index should show up as added. Also, an old entry whose name is a prefix of a new entry's name is treated as the same entry. Diffs should report additions correctly and match names exactly.

Today GetDifferenceGen1 bails out with yield break as soon as either enumerator fails its first MoveNext, so an empty old index yields no pairs at all. I want to keep the early exit for an empty new index, but when only the old index is empty, walk the rest of the new enumerator. For each entry whose Entry is a LogicalFileEntry I yield a FilePair of its Thumbprint with Thumbprint.Empty as the old side. Other entry kinds are skipped, which probably matches how the main merge loop treats them, though I should confirm that. Because the first MoveNext has already run, a do/while is the right loop shape, so the first entry isn't dropped.

The name comparison uses the string.Compare overload with a length of entryName.Length. That only looks at that many characters, so an old name that is a prefix of matchEntryName compares as zero and is taken as a match. Comparing the full strings with the same comparisonType fixes this. The greater-than-zero stop condition in the ref overload still holds under ordinary ordering.

Tests should cover: an empty old index with a mix of file and non-file entries, an empty new index, and names where one is a strict prefix of the other.